The fast-serialization log types (the log-event-type enum, the log interface and the log-entry interface) sit in the older CommonComponents namespace, while the log class and its consumers work against the public-interfaces namespace. This forces long fully qualified names and repeated per-file aliases. These types should live under the public-interfaces namespace and be usable by their short names throughout the project.

This file declares FastSerializationLogEventType, IFastSerializationLog and IFastSerializationLogEntry inside CalroVex.CommonComponents.General.FastSerialization, alongside interfaces that belong there, such as the serializable and write-helper ones. FastSerializationLog and several other files reach for the Common.PublicInterfaces versions by full name or through a local using alias. That makes every cast and comparison in the log's HasErrors and HasFatalErrors properties verbose. I want to move only these three types into the public-interfaces namespace. I could split them into a new file, but I would rather split this file into alternating namespace blocks. The rest of the declarations and their documentation then stay untouched, and the move stays small and easy to review. I will also add global using aliases for the three names at the top of the file, so every file in the project resolves the short names without its own alias.

Because the aliases are global, files that declare a local alias named IFastSerializationLog probably conflict with them, so I need to drop those local aliases. FastSerializationLog can drop its long qualifications as well. Any remaining reference to these types under the old namespace name will stop compiling, so that needs a search. Anything that depends on the types' full names at runtime still needs a look. A test should confirm that the log still behaves the same: HasFatalErrors reports only FatalError entries, HasErrors reports only Error entries, an empty log reports false, and the indexer rejects out-of-range indexes.